The media library keeps its thumbnail cache in one folder and names each cache file only after the source file's name. Two presentations called deck.pptx in different folders share one cache file, so one of them can show the other's slides or shapes. Loading also accepts whatever object graph a cache file happens to contain. I want each source file to get its own cache entry, even when another file has the same name. A cache file should be used only if it is not older than its source and holds the item collection the library writes itself.

Today `MediaCacheManager.GetCacheFileName` builds the path from `cachePath`, a backslash, `fileSystemInfo.Name` and ".cached". Only the bare name goes in. Every source that shares a manager, and so a cache folder, with another source of the same name maps to the same file, and the second `Serialize` overwrites the first. On top of that, the `BinaryFormatter` has a surrogate selector for the observable collection but no binder. `Deserialize` will therefore build any type named in the stream, and a file holding something else is only found to be wrong after it has been read.

To name the file, I'll hash the source's `FullName` with SHA-256 and put the hex between the name and ".cached". Keeping the plain name in front means a person can still tell which source a cache file belongs to. It also lets callers glob on patterns such as "*other.pptx.*.cached". I could nest subfolders that mirror the source path instead, but that gets long and awkward for paths on other drives or network shares. One edge case: the same file reached through a path with different casing would hash differently and be cached twice. That costs a second entry, not wrong data. Existing ".cached" files under the old name simply stop being found, and each source is rebuilt once.

For reading, I'll add a `SerializationBinder` that maps only the four types the cache writes: `ObservableCollection<ItemViewModel>`, `ItemViewModel[]`, `ItemViewModel` and `MemoryStream`. Any other type throws `SerializationException`. I still need to check that `Deserialize` catches this and returns false without touching the ref argument. The array entry is there because the collection surrogate probably stores the items as an array. The pane tests elsewhere that check fixed cache paths have to switch to directory globs. While I'm in the file, I'll also wrap the temporary streams and bitmaps in `ReconstructBitmaps` in `using`.

The test needs to pin down several things. Nothing is read before the first write. Exactly one cache file exists under the root after it. Writing a same-named source from another folder leaves the first source reading back "Slide1". I won't assert the return value there, because rebuilding the bitmaps needs WPF. A cache older than its source returns false and leaves the passed collection as it was. Finally, a cache file overwritten with a serialized `List<string>` is refused, and the passed collection is again left untouched.